The deprecated single-beam line load component in the Loads.Deprecated namespace builds its inputs and orientation menu but never turns them into an output load. Old definitions that still use it therefore yield no load. It should produce a uniformly distributed load from the input vector (given in kN/m), the beam id and the load case. The load should follow the orientation chosen in the menu: local, global or projected.

Right now this deprecated component only registers its inputs and calls Setup(unit) to attach the orientation menu. It has no SolveInstance of its own, so nothing reads the inputs and nothing goes to output 0. Sibling components are getting the same override. The current line-load component takes a list of beam ids, and the deprecated temperature and strain components take one id. I'll follow that pattern here.

I read input 0 as a GH_Vector and return early if it is missing. I convert it with kN_m().toBase after Convert(), and that extension method needs the Quadaria.GHopper.Geometry using. The beam id falls back to default_beam_id and the load case to default_loadcase, since both inputs may be empty. The orientation comes from _load_ori: index 1 means global, index 2 means projected, and anything else means local. That matches the non-deprecated component, so both give the same result. A test should check the unit conversion of the vector, each of the three orientations, and that the defaults are used when only the vector is connected.